In the first-depth menu page's UIJson refresh, the values read from FirstDepthPageUIJson for RecentEnable and SuggestionEnable are held in locals named flag and flag2. These names say nothing about which setting each one holds. That makes the comparison against the cached recentEnable and suggestionEnable fields, and the log lines, easy to misread or mix up. I want the names to say what they carry, with no change in behavior, as part of the wider cleanup of unclear local names in the menu code.

Today, when UIJson is a FirstDepthPageUIJson, the method reads RecentEnable into flag and SuggestionEnable into flag2. If either differs from its cached field, it first calls scrollViewBridge.NotifyItemFlagsChanged for every item in group 0. It then updates recentEnable and logs, and when recent becomes disabled it handles the loaded item view at (0, 1). After that it updates suggestionEnable and logs that too. The logic is fine. The trouble is that flag2 is paired with suggestionEnable only because of position, and the two log messages interpolate flag and flag2. Someone reading the log code has to trace back to see which value is which. I'll rename them to newRecentEnable and newSuggestionEnable. The "new" prefix sets each one apart from the cached field it is compared against and assigned to.

This is purely a rename. The order of the notify call before the cached fields change stays the same, and the existing comment about GetItemFlag reading UIJson directly still holds. Every use of flag and flag2 inside this block has to change together: the combined check, the two separate checks, the two log strings and the two assignments. A missed one would fail to compile rather than change behavior quietly. Log text keeps the same wording and the same values. No new test is needed beyond checking that toggling either setting still logs and refreshes as before.